The report pages for the DIN EN seismic and wind evidence of 3D buildings are built from classes whose names end in an opaque "_032" suffix: the min/max combination tables, effective-length tables, earthquake and wind evidence pages, floor sums and frequencies. The suffix does not say which norm or model these classes belong to, which makes them easy to confuse with reports for other norms and hard to find. The classes should be named after the DIN EN 3D evidence they serve. The generated report must stay the same, page for page and bookmark for bookmark.

This file assembles the seismic and wind sections of the report for a Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM. For each floor in the EQ and Wind branches it creates a new CustomReport_MinMax_032 and adds a chapter header. The caption uses floorIndex + 1. It attaches every later chapter under the rootParent bookmark made by the first floor's report. The effective-length part creates a CustomReport_EffectiveLength_032 and hangs it under rootParent from CreateEqResultPages. The evidence helpers create CustomReport_Evidence_EQ_032 and CustomReport_Evidence_Wind_032. None of these names tells a reader that the pages are the DIN EN 3D evidence, while the building type they work on does.

The need is naming, not behaviour. I rename the report classes so the suffix describes the norm and model, DIN_EN_3D, and I update every construction site in this file. Nothing else here changes: the floorIndex logic, the caption format, SetLastBookmark(rootParent), and the FillEffectiveLengthTable call with the DIN_EN_1998_NA_DE_globals cast all stay as they are.

One alternative is to keep the old classes and add new subclasses or wrappers under the better names. That would leave two names for one thing and would not fix the confusion. I do a straight rename instead. The classes are public in the ZALRINIX namespace and constructed directly, so a clean rename is the simplest option.

The rename reaches past this file. Each class declaration and its constructors need the new name, including the designer partial class of CustomReport_EffectiveLength_032. Each InitializeComponent builds a ComponentResourceManager from typeof(the class), so the resource lookup is tied to the type name. The embedded resources, probably .resx files named after the class, must follow the rename. Otherwise ApplyResources fails at runtime with a missing-resource error, even though everything compiles, and I check the resource names in the project file. The helper data class EffectiveLengthData_032 is renamed with its report. The other report pages built elsewhere, CustomReport_FloorSum_032 and CustomReport_Freq_032, are renamed too, and so is the separate CreateEffectiveLengthPage that builds an effective-length page. After that I search the whole solution for any remaining "_032" reference, including string-based lookups or serialized layouts that the compiler would not catch.

A subtle edge case is the resource lookup itself. If the .resx is renamed but still keeps a DependentUpon entry pointing at the old code file, or if the manifest resource name does not match the new type name, the report fails only when that page is generated. The seismic branch that makes the header from floor 0 and the single-floor EQ and Wind cases each take different paths, so each one has to be exercised.

A test should generate a full report for a 3D DIN EN building with several floors, once with seismic and once with wind evidence, and once with the effective-length section enabled. It should confirm that no resource exception is raised. It should also confirm that the page count, chapter captions with floor numbers starting at 1, and bookmark tree are unchanged, so that every floor chapter still sits under the single root bookmark. A rough comparison of the generated document against one produced before the rename would give the strongest assurance.